The code that walks an employee's training rows is harder to read than it needs to be. One loop copies the loop variable into a second name and then mixes the two names in the same conditions. Elsewhere a training row sits under a cryptic short name. The names should say plainly what they hold, with behaviour left exactly as it is.

In the loop over `tobedone`, each `RelEmployeeTraining t` is copied into a local `dt`. The `HasValue` checks then read `t`, while the `IsEmptyDate` checks read `dt`, and the assignments to `rtv` go back to `t`. Both names refer to the same object, so nothing is actually wrong. But a reader has to stop and confirm that `dt` is not a different row or a copy taken for a reason. I will drop `dt` and use `t` throughout. `ManualNextAttendance` and `ToBeDoneDate` are still copied onto `rtv` only when the value is present and not an empty date. Later rows in the loop still overwrite earlier ones. Each condition still tests `IsEmptyDate` twice. That redundancy probably deserves its own look, but I leave it out of this rename so the logic stays identical.

The same cleanup applies in the message type that loads a row with `QueryStrategy.DataSourceOnly`. There `cnc` becomes `relEmployeeTraining`, including the null check and the reads of `Training` and `Employee`. Because nothing changes in behaviour, existing tests should pass unchanged. If coverage is thin, a test should pin down three things: both dates are copied only when set and non-empty, empty dates leave `rtv` untouched, and the last qualifying row wins.